Location markers on the world map are drawn too low. The vertical position is measured from the control's full outer height, so any border or non-client area pushes every marker down. Markers should line up with their real latitude on the map image.

ConvertLocationToPoint computes x from longitude, scaled across worldMap1.Width, which is fine. For y it takes this.Height and subtracts the scaled latitude offset. this.Height is the outer height of the control, including any border or caption. Drawing coordinates start at the client area, so whatever the non-client area adds ends up as a downward shift of every marker. Using this.ClientSize.Height measures from the client area's bottom edge instead. With no border the two values are equal, so nothing changes in that case.

I could switch the base to worldMap1.Height so that both axes use the map's own size. That is only correct if the map fills the client area exactly, and that layout still needs a look, so I keep the change small. A test should check that the minimum latitude maps to ClientSize.Height, and that a control with a border no longer shifts the markers.